The parser test for a full stylesheet checks the import, namespace, media, page and font-face rules, but its style rule is only a single selector with a single plain declaration. It never checks that rule at all. Selector lists and `!important` declarations go untested. I want the test to confirm that a grouped selector and per-declaration importance are parsed correctly, because the new serialization tests rely on both.

Right now the sample sheet contains "h1 { color: red }". Nothing asserts on Rules[2], so if the parser dropped a comma-separated selector list or lost the `!important` flag, this test would still pass. The serialization tests now being added print `!important` and group selectors, and they round-trip through the same parser. I would rather have a focused parser assertion that pins these down first.

I'll replace the rule text with "h1, h2 { color: red; margin: 0 !important }". It stays at index 2, so the existing Rules[3] media check and the later indices are unaffected. I'll cast Rules[2] to StyleRule, then cast its Selector to SelectorGroup and expect two selectors. I'll check the declaration names in order, color then margin, and their IsImportant flags, false then true. Checking both flags confirms that importance belongs to each declaration and doesn't leak from one to the next. A grouped selector probably comes back as SelectorGroup, but I still need to check that against the parser.